The survey page's action bar still uses the old button types Update and Exit, which the shared ActionBarButtonType set no longer supports the way these pages need. The page's Save, update-survey and leave-to-home buttons should keep working unchanged.

Right now the page adds New, Save, Update and Exit on first load. It ties ButtonList[1] (Save) to validation group "1". The click handler switches on the button type. Exit redirects to ~/_GNL/Default.aspx and Update calls updateAnket(). Other pages in the project are moving off the old types at the same time: Exit, Update, Copy, Custom, GoBack and CloseWindow become Back, Custom1 and Custom2. This page has to follow the same mapping so it matches the rest of the project.

I map Exit to Back and Update to Custom1. I change each type in two places, where the button is added and in its case label. If I change only one, the button renders but its click falls through the switch and nothing happens. The button order stays New, Save, Custom1, Back, so index 1 is still Save and its validation group stays correct. I keep a "was" comment beside each change to show the old type. A test should click each button and check three things: Back still goes to the GNL default page, Custom1 still runs updateAnket, and Save still validates group "1".